Two things go wrong in this area today. When points of sale are cloned, fittings that clash on the new copies are not re-merchandised, so the copies can come out overlapping. The clash handling also runs on the originals, before any copy exists. Separately, looking up a product by a short barcode does not match its 13-digit UPC. The barcode is meant to be left-padded with zeros to 13 characters, but it is not, so products are missed both in the current document and across open documents. Both should work as intended.

In ClonePointsofSale, the clash details are built by calling Planogram.ReMerchandiseClashingFittings on each original point of sale, before the loop creates any copy. Any clash the cloning causes cannot exist yet at that moment, so the details passed to the undo entry describe the wrong objects. The fix is to build the details after the loop, from newSales. I still collect them once for the whole batch instead of inside the loop for each copy. A copy checked in mid-loop would probably not see clashes with copies made after it. An empty input still gives an empty newSales, an empty details list and an undo entry with no copies, and the comment should say this. The DoingObj that takes details likely needs no change, though its undo and redo handling of these entries is worth a look.

The barcode lookup builds upctmp as "0000000000000".Substring(13 - barcode.Length) + barcode. That prepends barcode.Length zeros, not 13 minus the length. So "12345" becomes 10 characters and never equals a UPC13. Taking Substring(barcode.Length) gives the right number of zeros. The existing Length <= 13 guard means a 13-character barcode gets an empty prefix, and longer ones skip this match. The same slip appears in the lookup across all open documents, so I fix both places.

Tests should check that "12345" finds a product whose UPC13 is "0000000012345", and that a 13-character barcode matches unchanged. They should also check that cloning two overlapping points of sale re-merchandises the copies, and that the undo entry records details for those copies.